The test suites call hidden members through several separate reflection helpers: Kit, Jobs0Kit, Jobs2Kit, Jobs6Kit. Each has its own argument order and its own static-versus-instance form. Tests should use one consistent reflection entry point, UiKit, so that private calls read the same everywhere and are easier to maintain.

In this tile test, SetItem is invoked twice through Kit.Call on the tile with a ResourceContentObjectFile. The same file already uses UiKit.Add and UiKit.Set for wiring the tile, so the Kit.Call lines are the odd ones out. Across the suites the helpers differ in ways that make calls easy to get wrong. Jobs2Kit.Call takes a type, a name, then the instance or null. Jobs0Kit.CallOn takes a type and a null target. Jobs2Kit.Get puts the type first and the object last. Under UiKit, a call passes either the instance or the type first, then the member name, then the arguments, with no explicit null target.

Here the fix is only to switch both Kit.Call uses to UiKit.Call, since the arguments already match that shape. The harder rewrites are in the other files, where the null receiver is dropped and the argument order changes. I still need to check that UiKit.Call resolves private instance methods on the tile the way Kit.Call did, including overloads of SetItem. Behaviour should not change: the ".FBX" type label must still show, and the picture must still replace it once chair.png is read.